The settings code no longer builds against the current enum definitions: `getDogType` still uses `DogType` member names that no longer exist, and the file imports an unneeded `Htbextend` namespace. It should compile again and keep returning the same kinds of result.

`getDogType` starts from `DefineEnum.DogType.NoDog` and, in one branch, combines in `DefineEnum.DogType.CommercialDog`. The shared `DefineEnum` appears to be moving to different member names, probably `NULL` and `EDE` for `DogType`. The same move shows elsewhere in related code, such as `SoftType.PROJECT_EDE` and the `DIST_BILL_*` display views. I plan to swap in the matching new names and leave the method's logic alone. Mapping old names onto new ones with aliases in the enum would hide the move rather than finish it.

The `using Htbextend;` line seems to have no remaining use here, so I remove it. Other callers that compare against the old `DogType` names still need checking across the project. A test should pin down that the method returns `DogType.NULL` when no flag applies. It should also show that the combined value includes `DogType.EDE` in the other case.